The tests that drive the repair window's confirmation dialogs only count how many modal windows open. They cannot tell whether the right dialog appeared: a wrong prompt, or a missing "risky action" confirmation, would still pass. When something goes wrong inside a dialog, such as no answer being left or no button with the expected text, the failure happens on the UI message loop instead of in the test. That can leave the dialog open and the run hanging. Tests should check which dialogs appeared, in order, and fail cleanly with the real error.

Today `Answering` starts a Windows Forms timer that looks every 100 ms for visible forms other than the main `form` that it has not handled yet. It answers each one with the next entry from a `|`-separated list, where an empty entry means close the dialog, and it returns `seen.Count`. An optional `title` parameter asserts the dialog's text inside the tick handler. The callers check numbers like 1 or 2. Those numbers say nothing about which dialogs came up. The title check only exists for the help dialog, and only for one title.

The deeper problem is where failures happen. `Assert.Equal`, `answers.Dequeue()` on an empty queue, and `Single(...)` with no matching button all throw inside the timer's Tick handler. That code runs on the message loop of whatever modal window `open()` is pumping, not in the test's own call. At best the exception surfaces somewhere unhelpful. At worst the dialog stays open, `open()` never returns, and the test hangs instead of failing.

So I want `Answering` to record each dialog's `Text` as it shows up and return those titles as a list. The callers can then assert the exact sequence, for example "Reparatur bestätigen" and then "Riskante Aktion bestätigen" for the risky action. That makes the `title` parameter unnecessary, so I drop it. For errors, I wrap the dequeue-and-click in a try/catch. I keep only the first exception (`failure ?? e`) and close the dialog, so the modal loop unwinds and `open()` returns. After the timer is disposed, I rethrow with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. This probably needs a using for System.Runtime.ExceptionServices, which I still need to check. I record the title before the try, so a dialog that fails to answer is still recorded in `titles`. I also change `seen` to a list; order does not matter for that lookup, but it sits naturally beside `titles`.

Edge cases: a dialog can open when the answer queue is already empty. That now becomes an ordinary test failure and the dialog gets closed, instead of a stuck run. If a second dialog also fails, its error is dropped and the first cause is kept. A nested confirmation that opens from a click is still picked up on a later tick, because each form is only skipped once it is in `seen`.

Every caller has to move from counts to title arrays. The help call loses its `title` argument and asserts `new[] { "Hilfe und Sicherheit" }` instead. For the risky action, where the second dialog is answered with "Abbrechen", I also assert that the status ends up as "Status: Abgebrochen". This pins down that cancelling at the second step really aborts, rather than only checking that two dialogs appeared. The tests should fix three things: the exact order of confirmation titles for normal and risky repairs, the aborted status after cancelling at either step, and that a missing answer fails instead of hanging. Separately, the fixture's `cp` process is now disposed after `WaitForExit`, a small cleanup made alongside this.